The Qualcomm CDMA R-DCCH MUX PDU composer still names the RLP TX frames message by its old identifier, QUALCOMM_EVENT_RLP_TX_FRAMES. The message identity enumeration has been renamed, so this composer no longer lines up with the current names. Its subscription and message filter need to refer to the renamed identity so it keeps receiving RLP TX frame events and producing MUX PDU data as before.

Right now CdmaRdcchMuxPduComposer declares a ComposerDependency on MessageIdentity.QUALCOMM_EVENT_RLP_TX_FRAMES. OnActivate uses the same member in the Receive predicate for QualcommRlpTxFrames, then falls back to base.BaseComposerTask. The MessageIdentity members are being renamed across the project. The sibling Qualcomm composers (R-DCCH frame length, RFCH frame length, RFCH bitrate) move to MessageIdentity.QualcommRlpTxFrames, and the radio link timeout composer moves to QGSM_RR_RLT_Report. Leaving this file on the old name would break the build, or subscribe it to a stale identity.

The fix is a rename only. I swap the attribute argument and the IsMessage check together, because the dependency declaration and the runtime filter have to agree or the composer would register for one message and filter on another. The handler and the Choice structure stay the same. The Utility namespace is already imported inside the namespace block. The sibling files qualify InformationElement fully, which suggests namespace ambiguity in places, so I also add a file-level using for NORRIRA.Refinement.Utility. Whether it is really needed still needs a look. A test should check that a QualcommRlpTxFrames message with the renamed identity still reaches OnQualcommRlpTxFrames, and that the declared dependency matches it.